The marketing-program code in this service has several misspelled or awkward identifiers. There is a local named with "Proguct" instead of "Product", and a private helper whose name reads "Discont" instead of "Discount". There is also a loop variable named `iProduct`, which looks like an interface name rather than a value. These names make the code harder to search and read, and they invite the same typos elsewhere. I want them corrected to plain, correctly spelled names. Behaviour stays exactly as it is, because this is a readability cleanup only.

The method that builds the list of products available for rewards first collects the reward product codes from `cachedRecord.GuestInfo.Rewards` into a variable spelled `rewardProguctCodes`. It then filters `_productsByProductId` by category name or product number against those codes. Next it loops over the matching products with a variable called `iProduct` and re-reads each through `_pluginContextService.GetProductById`. Further down, the method that adds rewards to the order groups them by discount id through a private helper named `GetGroupsByDiscontRewards`. Its result is already stored in a variable correctly named `groupsByDiscountRewards`, so the helper's typo stands out. None of these names affect behaviour; they only hurt searching and reading.

I am going to rename `rewardProguctCodes` to `rewardProductCodes`, `iProduct` to `product`, and `GetGroupsByDiscontRewards` to `GetGroupsByDiscountRewards`. The first two are locals, so each rename only needs its uses inside the same method updated: the `Any` predicate in the filter and the `GetProductById` argument. The helper is private, so its declaration and the one call site are probably all that reference it. I'll still search the project for the old spelling to be sure, since the only way this breaks is a leftover reference, and the compiler would catch that. I considered `refreshedProduct`/`product` confusion, but `refreshedProduct` already names the re-read value distinctly, so `product` for the loop item reads fine.

The logic itself stays untouched: the ordinal string comparisons, the null check on `AvailableProducts`, the active/price/stop-list filtering, and the grouping by discount id all remain the same. There is no new behaviour to pin down. Existing tests around available reward products and discount grouping should pass unchanged, and a clean build is the main check.